When a text object has auto-size turned on, the log record keeps whatever rectangle came from the mouse. It should instead take the size of the text itself, so the preview and print show the text in a box that actually fits it.

ItemMake builds a log record for each kind. The header comes from MouseUI: a line uses its start and end points, and a document macro has no geometry. The data comes from the kind's settings. For text it calls TextMake and copies GlobalData.TextInfo.compo_angle, but it ignores auto_size, so rect stays at the dragged size. Now that PlotData draws every object other than a line upright inside its rectangle, turned about the centre, a wrong rectangle means the text is clipped or padded in the preview. When auto_size is 1, I measure the built SOP_OBJECT_TEXT with ViewData.TextSize. For odd angles (angle & 1), the stored rectangle is the rotated footprint, so I swap width and height. That matches how PlotItem swaps them back. I keep the rectangle's position and change only its size.

I still need to check that TextSize measures with the same font and scale as the drawing code. A test should place an auto-size text at 0° and at 90°. It should check that the header width and height equal the measured size (swapped at 90°) and that the preview's dark pixels stay inside that box.